In the recents panel, every history change throws away all rows and builds new ones. A view holding a row, such as a selected item or the row whose details button was just clicked, ends up pointing at an object that is no longer in the list. The lookup of that row and its group by position then fails or picks the wrong group. Rows for the same call group should survive a refresh and simply move into their new order, with their counts and times updated.

Today SortRecords clears records and adds a fresh RecentCall for each entry in groupInfos. The order matches, so Records[i] is the row of groupInfos[i], but object identity is lost on every refresh. When a new call reorders the history, the view's bound item and whatever the details button holds are stale references. Looking them up with IndexOf in the new Records gives -1, so the position-based lookup into the group array can't find the group. That is the bug.

I'll keep the one-pass loop over groupInfos, but by index. For each group, I find an existing row with the same Name, Type and Direction, since that triple identifies a group the way the row records it. If there is one, I update DisplayAddr, Num, Time and Addresses in place and Move it to position i. If not, I Insert a new row at i. Because every earlier slot is already settled, the rows still unmatched end up after the last index, and trimming from the end until the count equals groupInfos.Length removes the rows of vanished groups. Diffing into the existing collection rather than replacing it also means the view gets move and change notifications instead of a full reset. This needs System.Linq for FirstOrDefault. RecentCall's properties probably need setters that raise change notification, which I should check. The doc comment on SortRecords should describe the new behaviour.

The test adds calls from two addresses and confirms the later call's row comes first. It then takes the row references, adds another call from the first address, and waits until that same object is at the top. Finally it sorts again and checks that IndexOf of each held row maps to the matching DisplayName in groupInfos, and that Num became 2.